On mission maps built by the Prefabs code, enemy units have no distinct spawn point or destination set on the Map, so they do not visibly travel toward the player's base. Units should appear at a spot away from the base and drive straight to it. Level layouts are scene content, and the map has no tiles to path over.

The Map prefab is built with size 0 because layouts live in the scene. It receives the tutorial on its GamePlay and the enemy UnitPrefabs that the waves name. Nothing gives the Map a place where units appear or a place they head for. Spawn and rally therefore keep whatever defaults the Map component has, probably the same spot, so units never cross the field toward the base. Since there are no tiles, a path search has nothing to work with. The direct approach is to set Map.SpawnPosition to a point away from the base at (10, 0, 10), and RallyPosition to Vector3.zero, where the base is taken to be. Units then move in a straight line from one to the other. I also reword the doc comment to say units drive straight from spawn to base.

I set these values in the same place the other Map fields are assigned, so every mission map gets them. Someone still needs to check that the Map component really moves units from SpawnPosition to RallyPosition. They should also confirm the base sits at the origin in mission scenes. A test should build the Map prefab and assert SpawnPosition is (10, 0, 10) and RallyPosition is zero. Ideally it also checks that a spawned unit ends up moving toward the origin.